The employee view still uses bare numbers: 1036 for the OK command and 4 for a deleted row's state. Nobody can tell what these mean without looking them up, and they break quietly if the values change. The view should use the named command and entity state instead, matching the other views.

Right now the command switch catches code 1036 to set btnOK.Enabled from IsEnabled(commandState). The comment says only Unavailable hides the button. When another user deletes the focused row, ShowSelectedRowInfoDeletedByAnotherUser sets its State to 4. If no Employee is focused, only _employees.ResetBindings() runs. Both numbers carry meaning that lives somewhere else. I am swapping them for CommandCode.CommandOK and EntityState.Deleted rather than adding local constants, because the rest of the views are getting the same names and one shared source is the whole point.

Behaviour should not change, provided EntityState.Deleted still equals 4. That matters because the grid's state image combo maps that value to image index 3. The shared grid setup probably needs the same named value for its item so the match holds. State is probably typed to the enum now, so I need to check that the assignment compiles without a cast. The null-row path stays as it is. A test should pin down two things: the OK command still toggles btnOK, and a deleted row still draws the deleted icon.